The main form's code has small bits of clutter that make it harder to read: doubled parentheses around the "systemEnd" checks, a request-text field that is cleared and then immediately overwritten, and a multi-line dance just to create an empty request file. I want this tidied so the intent reads plainly, with no change in how the form behaves.

The form checks `activation == "systemEnd"` in three places (after the splash, in the Activated handler, and after the settings dialog closes), each wrapped in an extra pair of parentheses that adds nothing. When a call is made, `RequestText` is set to an empty string and then straight away to `cboxRequest.Text`, so the first assignment is dead. When the request file is missing, the code declares a `System.IO.FileStream` local only to close it on the next line. None of this is wrong, but it is noise, and the duplicated assignment in particular invites a reader to wonder whether the blank value matters.

I'll drop the outer parentheses, remove the dead assignment, and chain `File.Create(fileName).Close()` so the handle is still closed at once and the empty file is left for the next read. Shortening the name to `File` relies on `System.IO` being imported in this file; I still need to check that the using directive is there, otherwise it won't compile. Behaviour should be identical: the form still closes on "systemEnd", `RequestText` still ends up as the combo text, and the empty file is still created relative to the working directory. A test would only need to confirm that a missing request file is created empty and that the request text matches the combo box.